When solid ground is drawn next to existing ghost ground in the level editor, the saved terrain gets mixed up. After the terrain is rebuilt, the ghost polygon can take the solid shape's data, or the solid shape can take the ghost polygon's id, so a save changes the wrong stored polygon. Each traced shape should keep the stored polygon that belongs to it: same layer (solid or ghost) and, where possible, the same position. A ghost polygon should keep its id and shape when solid ground is added beside it.

Two places assume that the traced shapes and the stored polygons are in the same order. `SetFerr2DGroundIds`, called from the rebuild in `ReInitializeAll`, gives `Instances[i]` the id of `ferr2Dlevel.Grounds[i]` for every index that both lists have. The save loop, for a shape in the UPDATE state, writes points and position into `Grounds[i]`. For any other non-new state it records `Grounds[i].ID`, again using the `LevelGround` index. The rebuild traces layer 0 and then layer 1. Adding a solid shape can therefore push a ghost shape to a new index while the stored list keeps its old order. At that point an index pairs a shape with the wrong polygon, even one from the other layer. That is the mix-up when solid ground is drawn next to ghost ground.

I'll stop matching by index. On rebuild, each shape that has no id yet (`Ferr2DGroundId` is 0) takes a stored polygon from a working copy of the list, and that polygon is then taken out of the copy so it can't be given out twice. The first pass accepts only a polygon with the same `Ghost` value and the same `Pos` as the shape. A second pass lets shapes that are still unmatched take any leftover polygon of their own layer. Matching on position alone isn't enough: a shape whose outline grew may have moved its position. Picking in list order alone is the bug we have now. Doing the exact matches in a full first pass means an early shape can't take a polygon that belongs to a later shape at its exact spot. Shapes that already hold an id are left alone.

The save path then looks up the stored polygon whose ID equals the shape's `Ferr2DGroundId` and does not index by `i`. The update writes into that polygon, and every non-new shape records that polygon's ID. A lookup that finds nothing would fail when it first uses `stored`: at `stored.Points` for an update, at `stored.ID` otherwise. Probably that can't happen for a shape that isn't new, but the way the state is worked out still needs a check. The position test uses `Vector2` equality, so a shape that moves slightly ends up in the second pass. That is acceptable.

The doc comment on `ReInitializeAll` should stop saying that ids are copied by index. For the test: draw ghost ground, turn ghost off, touch the cell beside it to draw solid ground, and save. Then assert that there is still exactly one ghost polygon, that it is the same polygon with its old position, and that a separate solid polygon holds the new cell's position.